The signability tests in this test class repeat the same block in several places: create a `DriverPackageInfo` for Windows_v100_X64, call `TestSignability`, then pull the single error or warning. The copies have drifted. Some assert that the check failed, one asserts nothing about the result, and the existing shared helper takes a workspace argument it never uses. I want every test to go through one consistent way of getting the single expected diagnostic. It should also check that the pass/fail result agrees with whether any errors came back, so that the warning-only cases are covered too.

Right now the inline-INF test builds its own `DriverPackageInfo` and asserts `TestSignability` returns false before taking the single error. The empty-file and nested-folder checks call `Single(work, package)`, which does the same but ignores `work`. The extra-file helper near the bottom builds yet another `DriverPackageInfo`, calls `TestSignability` without looking at its return value, and picks `errors` or `warnings` based on an `error` flag. So there are three copies of one idea, each checking something slightly different.

I'll collapse them into a single `Single(string package, bool error = true)`. The unused workspace parameter goes, and the error/warning choice that the extra-file helper needs becomes an optional flag that defaults to errors. Asserting `False` on the result can't stay, because a warnings-only package may legitimately pass, and asserting False there would break that caller. Dropping the check entirely would lose coverage. The invariant I can state for both paths is that `passed` equals `errors.Count == 0`. That holds whether we expect an error or a warning, and it still catches a package that reports errors yet claims to pass. For error cases, `Assert.Single(errors)` already forces a non-empty list, so the failure expectation is kept implicitly.

The inline test then becomes `Assert.StartsWith(error, Single(work.Driver("pkg", inf)))`. The empty and nested calls drop the `work` argument, and the extra-file helper just returns `Single(package, error)`. `Assert.Single` still enforces exactly one diagnostic of the chosen kind. When warnings are requested, errors are now also checked against the result flag, where before they weren't checked at all. I should confirm the warning-producing cases really do pass with zero errors. If `TestSignability` returns false for warnings alone, the new equality assertion would expose that.